The headless host always boots the game as if no time had passed since it was last closed. That makes it impossible to test anything that depends on time passing while the game is shut, such as offline progress or timers that finish between sessions. I want to be able to start the host as though it had been closed for a given number of seconds, passed on the command line as `--away <seconds>`. I also want the world's time to carry on across separate runs, so that time spent in one session is still there when the next one starts.

Right now Host.Start sets the prefs file path and the reachability flag, starts LocalServices, loads FirstScene and runs until idle. Nothing there controls the clock the game reads, so each boot sees whatever real time it sees, and there is no way to fake an absence. I am adding a static float Away next to Offline so it follows the same pattern: Program fills it from `--away`, parsed with the invariant culture so a decimal point reads the same under any locale. Host then hands it to WorldClock.Start. That call has to come before LocalServices.Start and before the scene loads, because anything that checks elapsed time during boot has to see the shifted clock already.

To make time carry over between runs, I save the clock with WorldClock.Keep. I call it after the boot settles and again after every command, since command frames also move the world forward. Keep sits after the try/catch, so it runs even when a command fails. WorldClock's own code still needs checking for where it stores the clock and how a zero Away behaves on the first run. A test should start with an away value and check that a time-gated effect shows up. It should also check that time is still there after a restart.